Villager emoticons show and hide almost at random. Whether one is visible has nothing to do with where the villager stands relative to the camera. An emoticon should show when its villager is in front of the camera and hide when it is behind, so players see the right feedback.

For each emoticon, the camera controller takes the sign of a dot product to decide whether it is active. The inputs are wrong. `dir` is the camera's forward direction passed through `Camera.main.WorldToScreenPoint`, which treats a direction as a world position and returns screen pixels. `dotTest` then subtracts that screen point from the emoticon's world position. So the spaces are mixed, and the sign means nothing about what is in front of or behind the camera.

I'll keep the dot-product test, since the structure already branches on its sign. I'll feed it coherent world-space vectors: the camera's forward from `transform.TransformDirection(Vector3.forward)`, and the offset from the emoticon to the camera. With that offset direction, a negative dot means the object lies ahead, which matches the existing `< 0` branch that activates it. I could switch to a screen-space check such as the z of `WorldToScreenPoint`, but that is a larger change for no gain. A result of exactly zero, meaning the object sits on the camera's side plane, still leaves the state untouched. A test should place the view so a villager is in front and check that its emoticon appears, then move the view so the villager is behind and check that the emoticon hides.